The grid-world level setup code refers to setting and object types by names that probably do not match the members of EGridWorldSettingType and EGridObjectType, so it likely fails to build or misses data. Switch control settings need to be found under the setting type the level data actually uses for them (EGWS_DOOR). The default switch list needs to gather the level's foot switches. Per-object settings need to be found under EGWS_OBJECT. Without this, doors and switches in loaded levels are not wired up.

While setting up a level, this code walks the settings array until it reaches an entry whose nType is 0. It casts each nType to EGridWorldSettingType, picks out the switch control entry and casts its pData to SSwitchControlSettings. It then walks the same array again for object settings, casting pData to SGridObjectSettings. It also builds a default switch list in two passes over m_pLevel.apShapeInstances: it looks up each shape with FindGridObjectTypeInfo, counts instances of the switch object type, then stores each matching nHash in m_pDefaultSwitchSettings.anSwitchHashes. The trouble is that the names it compares against, EGWS_SWITCH_CONTROL, EGOT_SWITCH and EGWS_OBJECT_SETTINGS, are probably not the enum members. The related type definitions state that switch control settings are read under EGWS_DOOR.

One option is to add alias members with the old names to the enums, the way aliases are being added elsewhere for level files. Here I would rather point this code at the real members directly, since it is engine code and not level data.

The counting pass and the filling pass must test the same type, EGOT_FOOT_SWITCH. If they test different types, nSwitchIndex could run past the array sized from nSwitchCount. Instances whose pInfo is null stay skipped. A test should load a level containing foot switches and an EGWS_DOOR setting. It should check that the default switch hashes equal the foot switch instances, in instance order, and that both the door's switch settings and the per-object EGWS_OBJECT settings are picked up.